Mapping a stored user to its in-memory user is unreliable: two separate map definitions exist for the same pair of types. Both the SendUserStatistics and ShowMarketingMessages preferences must carry over consistently, so users' settings are respected once loaded into memory.

The configuration calls cfg.CreateMap<Common.DB.Models.User, Common.UserManagement.InMemoryUser>() twice. The first call maps only SendUserStatistics and the second maps only ShowMarketingMessages. AutoMapper does not merge two CreateMap calls for one type pair. Depending on the library version, either the second definition replaces the first, so the SendUserStatistics mapping is lost, or building the configuration fails on the duplicate map. Neither outcome is intended. The fix is one map definition for the pair, with both ForMember calls chained on it. I am not making a second profile or an AfterMap. A single chained definition is what the surrounding mappings already use, and it keeps all member rules for the pair in one place.

The reverse map from the in-memory user back onto the stored user, described as matching by member names, is a separate pair and stays as it is. Some callers may depend on the behaviour that only one of the two members was set. That still needs a look, but they probably do not. A test should build the mapper configuration and assert it is valid. It should then map a stored user with SendUserStatistics and ShowMarketingMessages both set to non-default values, and check that the in-memory user carries both.